In the friend window, switching tabs before the current tab has finished loading puts rows in the wrong tab. Suppose a player opens the friend list and clicks the requests tab one frame later, while the friend rows are still arriving. The friend rows then end up in the requests tab's content, and the list is left short.

Each tab should only ever hold its own rows, however quickly the player moves between tabs. The world's menu stepping also needs a way to reproduce this, so that a test can check which rows each tab ends up holding.

The friend window builds its rows asynchronously. For each cell it awaits JAssetManager.InstantiateAsync and parents the new item under TabInfos[(int)_currentTab].Custom1.transform. Because the parent is read from _currentTab after each await, a tab click in the meantime changes where the remaining rows go. A DeListItem_FriendList can land under the requests tab's content, or a DeListItem_FriendRequest under the list's. The fix in the window is to parent each kind of row to its own tab: friend list items go to eTab.List and request items go to eTab.Request. Two other options seem worse. Cancelling the load on a tab switch would add state. Re-checking _currentTab would leave the list with a partial set of rows. The data belongs to a fixed tab anyway, so naming that tab directly is the honest choice. The find tab's rows probably deserve the same look.

To reproduce this I need a step in DeFriends that mimics the player. I'll add "switch FROM,TO" and update the comment on DeMenuStep and DeFriends to list it. The step clicks the FROM tab through OnClick_Tab. If FROM is "find NAME", it also fills the find tab's Custom3 InputField and calls OnClick_Find. It then waits one frame, clicks the TO tab, and waits 90 frames so the rows can arrive. Finally it prints, for each of the list, find and request tabs, the sorted names of the children under Custom1. I strip the names with Path.GetFileNameWithoutExtension in case a prefab name carries an extension. Sorting keeps the output stable no matter what order the instantiations finish in.

The names "list", "find" and "requests" map onto eTab. Anything unrecognised falls through to Request, which is acceptable for a test-only step. Splitting FROM with a limit of 2 keeps a search name that contains spaces intact.

The test runs "friends accept" first, so there are two friends and one request, and then "friends switch list,requests". It should see the list holding two DeListItem_FriendList rows, find holding nothing, and requests holding one DeListItem_FriendRequest. With the old parenting, the list rows would leak into requests.